The document service methods create a CsmDatabaseContext for each call and never dispose it. Connections and change-tracking state stay alive until the garbage collector gets to them, so under steady load the app can hold far more database resources than it needs. Each context should be released as soon as the query or save finishes, on both success and failure, without changing what callers get back.

Right now getDocumentsByProductCategory creates a context, materialises the query with ToList, and returns DTOs. The insert method builds a context with a collection initializer that adds documentEntryEntity to Documents and then calls SaveChanges. Neither one disposes the context, and both hold it only in a local. The partner service has the same pattern, so I'm fixing it there in the same pass. The obvious fix is a using block around each context, placed inside the existing try. That way disposal runs whether the method returns normally or throws. The catch still sets serviceError from the exception message and still returns null or false as it does now. In the query method the using block has to cover the ToList and the fromModelList call. If I ended it earlier, lazy evaluation could touch a context that is already disposed. For the insert I can keep the initializer form and wrap the whole expression in using. I don't need to change it to an explicit Add.

A test should check that the methods still return the same data and the same "Success" message. It should also check that a database failure still produces a null or false result with serviceError set, and that the context is disposed afterwards. Other services probably create contexts the same way, and they still need a look.